The NVM write command encodes its type byte as a bare 0x01, and the same literal is repeated in the confirm check. Other scheduling commands have the same magic numbers. The type bytes should be named so each command's wire code is stated once and cannot drift between request and confirm.

Right now this write command puts 0x01 into buffer[0] when it builds its request: seven header bytes, with block, offset and length written big-endian, and the data after them. When it parses the confirm, it compares nvmFrame.Buffer at nvmFrame.Offset against (byte)0x01 and returns Result.None if they differ. The two literals have to match, but nothing ties them together. The sibling commands do the same thing with 0x00, 0x40, 0x41 and 0x10. I will refer to a single named write code, COMMAND_WRITE, in both places. The value of 0x01 must not change, and neither must the "type write" comment or the header layout.

The per-command code differs: 0x01 here, 0x41 in the chunked write. So the name probably resolves to a constant declared on each command class. I still need to check where COMMAND_WRITE is defined and confirm that it is a byte equal to 0x01 for this class. Otherwise the comparison or the assignment could fail to compile or pick up the wrong value. A test should check that the request's first byte is 0x01, that a confirm starting with 0x01 is accepted, and that any other first byte yields Result.None.